The user-switching dialog used to choose who is working at the shop has no automated coverage. Nothing checks that it lists the shop's users or that picking one and typing the right password gives back the chosen user. A regression here would lock staff out or let the wrong person act, so we want a UI test that covers this flow from start to finish.

The existing UI tests run inside Ui.Run, open a form, locate controls with Ui.Find and assert on them, for example that restoreButton is available. A Script object can react when a given form type appears, which is how modal dialogs can be driven. UserChangeForm in FormMode.Select is a modal dialog that opens a PasswordCheckForm, so the test has to script both forms. It lives in Cloud.DaldeLor.Tool.Operations, which this test file does not import yet, so a using directive is needed.

The test should open the form in Select mode and check that userListBox holds exactly two entries. That count is what I expect from the test shop's data, so it is worth confirming against the fixture. It then selects index 1, clicks okeyButton, types "hanako" into passwordTextBox and clicks okeyButton again. ShowDialog should return DialogResult.OK and SelectedUser.Code should be "0000001". The Script goes in a using block so its handlers are removed once the dialog closes. A wrong-password case could follow later, but this test covers the main path.